When a returned library book is lent again to the same pupil through the book's edit card (ticking "lent" and picking the pupil), the loan history should keep the earlier, returned loan and add a new open loan. Returned loans must not be lost or reopened.

The existing test already lends "Kniha A" through CmdKniznicaPoziciavanie and returns it with btnVracanie. It checks that p_pozicane is false and that the single KnihaPozicka row has a DateTime in p_cas_vratenie. The other path is still uncovered: opening the book with ItemEdit in frmKniznica, setting checkPozicane, and choosing the same pupil in comboBoxStudent. My guess is that the card's save logic looks up a loan by book and pupil and then either updates the old row, clearing or ignoring its return time, or decides the loan already exists and inserts nothing. I still need to check which it is. Either way, a returned loan should count as history and not as a match.

The fix belongs in the card's save, not in the return dialog. The card should treat a pairing as existing only when the loan has no return time. I'll extend the current test rather than write a new one, because it already leaves exactly the state I need. I'll answer the dialog once, run ItemEdit, and then assert that KnihaPozicka holds one returned row and one open row. The order of the rows must not matter. Using the same pupil is the deliberate edge case, because that is where a lookup by pupil collides with the old row.